Help tap positions drift off their targets on screens narrower than the manual UI width. The adjustment always pushes them outward, even when they should come inward. They should stay anchored to the screen edges whether the active width is larger or smaller than the authored width.

Right now each entry in TapPositions is shifted by the absolute difference between ArgoHelper.GetActiveWidth(uiRoot) and uiRoot.manualWidth, halved and multiplied by the sign of x. On a wider screen that is correct: 1280 against 1024 moves 400 to 528. On a narrower screen, though, Mathf.Abs turns a negative difference positive, so positions still move outward when they should move toward the center. They end up past the visible edge.

The fix is to drop the absolute value and keep the signed difference, so the sign of x and the sign of the width delta together decide the direction. I'll update the comment to say positions move inward on narrower screens. Positions at x = 0 still never move because Math.Sign returns 0. Equal widths produce no shift. A test should cover a narrower active width, for example 1024 against 1280, moving x = 528 to 400 and x = -528 to -400, and keep the existing wider case passing.